In the group browser, typing a name into the group-name search box does not filter groups by their name. The search should match on the group's name column, and its field label should use the configured singular title for groups.

In the field setup's case list, GroupID maps to tblGroup.ID with an EqualTo operator and there is no entry for the group name itself. The form's txtGroupName handler builds its field from BFGroup. That is probably why a name search lands on the ID column or somewhere else unintended. I could remap BFGroup, but other callers may rely on what it does now. So I'm adding a dedicated GroupName case next to GroupID instead. It reads and filters on tblGroup.GroupName as text. Its default operator is Contains, and its title comes from Variables.TELLERASettings.GroupTitleSingular so it follows the site's wording.

The form then has to create BrowseFieldType.GroupName for the name box. Its SetFilter call stays LIKE with the strFilterMethod prefix, so the typed text becomes a starts-with or contains match depending on that setting. tblGroup is probably the base table, so this field likely needs no extra join. That still needs a check in BrowseFieldGroup's join cases, which are being extended for the other group and contact fields at the same time.

A test should fill every search box and run the form's SetBrowseFilter. The SQL it builds must contain tblGroup.GroupName LIKE N'Acme%' and must never contain tblGroup.ID LIKE. It should also assert that the contact-name clause appears only in contact mode. The test should cover both initial-load settings.